When a product variation is sent to the Tray Varejo catalogue, it gets attached to the wrong product. The product_id it is sent with comes from the variation's own code, not from its parent product's catalogue id. Variations need to be registered under the catalogue product they belong to, so that they appear as variants of that product in the store.

The AutoMapper profile maps VariacaoProdutoECommerceDto to TrayVarejoVariacaoProdutoCadastrarCatalogoDto. It fills IdProduto from origem.Codigo. IdProduto is serialized as "product_id", which is the parent product the variant is registered under. Codigo is the variation's own code in the API Enterprise, not any catalogue id, so the variant goes to whatever product happens to have that number, or to none. The DTO carries CodigoCatalogoProdutoCapa, which is documented as the parent's catalogue id, so that is the source to use. CodigoCatalogo looks similar, but it is probably the variant's own catalogue id, so it is the wrong field here.

Both Codigo and CodigoCatalogoProdutoCapa are nullable ints while IdProduto is a plain int. A missing parent id would probably map to 0, which is the same behaviour as today, and I should check whether callers guard against that. I'll update the comment above the map. A mapping test should check that IdProduto equals CodigoCatalogoProdutoCapa even when Codigo differs. The weight and size defaults stay unchanged.